In CheckOutShopUI, the area panel to open is chosen with bare numbers: 13 for the area whose parent name has seven characters, and 3 plus the parsed digit for the others. Other UI code sets OpenUIID with magic numbers in the same way. Screen IDs should be named, so callers stay readable and in step with UICalledManager's own list of screens.

In both click paths of CheckOutShopUI the code looks at transform.parent.parent.name. When that name is seven characters long it sets OpenUIID to 13. Otherwise it parses the single character at position 5 as an index and sets OpenUIID to 3 + index. It then passes the full suffix from position 5 to CallArea. The literals 13 and 3 carry the meaning "area 10" and "area 0" only by convention, and that convention lives in UICalledManager. If that numbering ever shifts, this file breaks without any warning. UI_MainMenu and UI_Stastistics have the same issue with 1 and 14–24, so I'm switching those to the manager's named IDs as well.

For this file I use the manager's area-0 and area-10 constants and keep base + index arithmetic rather than adding a lookup table. That keeps behaviour identical, as long as the area constants have the values 3 and 13 and stay contiguous. I need to check that in UICalledManager. The string parsing, the Debug.Log calls and the CallArea argument stay untouched. A test should confirm that each area name still opens the same OpenUIID as before.